The work order model has nowhere to keep what happens at the manual scale. It cannot hold the manual-scale metering records for the order, the finished-product barcode, or the weighed value. Manual-scale and barcode handling need this data on the order itself. When an order is reset for reuse, these values must also start clean, so nothing carries over into the next order.

Right now the order holds listOutBucketFormulas of FormulaDetailModel. That list says which out-of-bucket (manual-scale) materials need weighing, but it does not record the metering results. There is also no field for the completion barcode or the weighing result. I want a separate list typed on FormulaDetail from AutoScale.Model.ManualPC rather than more use of FormulaDetailModel. The ManualPC record is probably the manual station's own measurement entry, and the formula rows should stay what they are. I'll also add Barcode (string) and WeighingValue (decimal). The AppServer and Common usings look unused here, so I'll drop them, but I still need to check that the file compiles without them.

In the reset method, listOutBucketFormulas becomes null, and the doc comment warns callers about that. I'd rather the new list stay non-null, so I clear it instead and readers don't need a null check. Barcode goes back to "", which matches how the barcode notifier resets, and WeighingValue goes back to 0. One edge case: if anyone assigns null to listFormulaDetails, Clear will throw. A test should check that after reset the list is empty and not null, Barcode is "", WeighingValue is 0, and IsJump keeps its value.